The scripted UI tests that move fleets across the campaign map select the fleet by clicking "FactionFleet.checkboxClick". That target no longer resolves the way the tests need, so every move leg breaks. The tests should select fleets through the checkbox element the game now exposes, so the campaign and battle tests pass again.

The shared toBattle script in this test class, and the fleet-move loops in the other campaign and battle tests, all drive each leg the same way. They click the source hub, then click "FactionFleet.checkboxClick" to select the fleet, then right-click the destination hub and end the turn. That click names a handler method rather than a UI element. The fleet checkbox is probably now reached by its object name, "checkBox", so the old method-based lookup no longer finds the control. Each leg then fails before any turn is taken.

I'm switching every occurrence to "click checkBox". I'm not adding a wrapper or alias, because the other targets in these scripts, such as turnButton, battleButton and missionButton, already use plain element names. Every occurrence in toBattle and the other test files has to change together, or some legs will still break. The existing assertions on mission timers, objectives and contested systems are enough to check this: they only pass if the fleets actually arrive.